Round-tripping calculation parameters through the minimized string format corrupts table data. Text cells such as a region caption "Lauf a.d. Pegnitz, Stadt" get mangled, and empty cells shift later values into the wrong columns. After serializing and restoring, every table should come back cell-for-cell identical.

Today the serializer runs FormatNumber over every cell's ToString(), whatever the column type. Since FormatNumber is meant to normalize numeric text, it probably rewrites dots and commas inside plain strings like captions. On the way back in, the row is split on COLUMN_SEPARATOR with RemoveEmptyEntries. That drops an empty cell, such as a DBNull HomeRent, so every following item lands one column too early, and the types no longer match either. My fix is to format only columns where _IsNumericType is true and to write strings as they are. When parsing, I split with None so empty fields keep their position.

Each row ends with a trailing separator, so None yields one extra empty item. I take only types.Count items. An empty numeric item becomes DBNull.Value rather than going to ToDecimal. The test should edit a TRegion row to hold a caption with dots and a comma and a null HomeRent, round-trip it, and compare all rows joined cell by cell.